Panel values are bare numbers right now: 1 is an empty panel, 2 and 3 are the two scoring panels, 4 is a bomb. PanelManager and PanelGenerator each hard-code these numbers when they generate the board, build the clues and tally totals. The goal is for both files to refer to panel kinds by name, so the two sides cannot silently drift apart.

In PanelManager, the scoring loop checks a_Nums[r, c] against the literals 2 and 3. It adds those values into i_NumTotals, which is a sum and not a tile count, and it bumps numCr2 or numCr3. PanelGenerator writes 4 for bombs and 1 for leftover empty cells. Its clue switches then sum cases 1 to 3 and count case 4. Nothing connects these literals, so renumbering one kind would break the other file with no error. I'll use the L_PANEL enum in PanelGenerator, which has EMPTY, CR2, CR3 and BOMB members. Each literal gets cast through (int) so a_Nums can stay an int array. The enum values must keep matching the old literals, because i_NumTotals and the clue sums add the raw values. An enum with default numbering starting at 0 would quietly change every sum.

This means the refactor also has to touch PanelGenerator's bomb placement, its fill loop and both of its clue switches. Only the literal 0, which marks an unfilled cell during generation, stays as a plain number. A test should check that a board with two CR2s and one CR3 still gives i_NumTotals of 7, and that the row and column clue sums and bomb counts come out the same as before.